In SegmentSlide, picking which segment of a polyline to drag only works near a handful of spots along each segment. On a long segment, or when zoomed in, pressing on the middle of the segment between those spots can pick a different, nearer-looking segment or miss. A press anywhere along a segment's visible length should select it, at any zoom.

The hit test that picks the segment under the cursor walks each segment of SourcePolyline and samples 11 points (t = 0, 0.1, …, 1). It maps each point to client space with vp.WorldToClient and keeps the segment whose sample is nearest the press, by strict comparison. The distance is therefore measured to the nearest sample, not to the segment. On screen the samples are a tenth of the segment's length apart. For a segment 1000 pixels long, a press can sit 50 pixels from every sample, and another segment's endpoint may then look closer. More samples would only shrink the gap. The right measure is the true point-to-segment distance in screen space. I'll project both ends to client coordinates, build a flat Line, take ClosestParameter for the cursor, clamp it to [0,1] so the nearest point stays on the segment, and measure the distance to that point. The strict comparison stays, so on a tie the earlier segment still wins. A zero-length segment probably needs a check of how ClosestParameter behaves.

Separately, the commit handler resets ActiveSegment to -1 only inside the branch that copies the preview. It should be reset on every pass so no stale highlight survives. A test should slide a second, long polyline by pressing near the start of its segment, at a point far from any tenth, and assert that its vertices move straight across.